The method that scripts a view stores the SMO View object in a variable named myDb. This reads as if it held a database, which misleads anyone maintaining the code. The name should say it holds a view, with no change in behavior.

Today the method looks up the view through _mySmoInstance.Databases[_dbName].Views. It indexes by the part of _nom after the last dot, or the whole of _nom if there is no dot, together with _schema. It keeps the result in a local called myDb, then passes myDb.Script() to ToolBox.ConstructeurScript. The object is a View, not a database, so the name suggests the wrong type. The code nearby mixes French names such as _nom, ConstructeurScript and Deconnecter, so I am renaming the local to maVue to match that style.

This is only a rename of a local variable. The lookup, the null behavior for an unknown database or view (the next access throws NullReferenceException), the disconnect and the returned script all stay the same. Nothing outside the method uses the local, so no other code needs to change. Existing tests for view scripting should still pass without any edits.